The foam pin marker layer no longer fits the shared feature-layer base that the heatmap, polyline and SVG pin layers now sit on. Its constructor still expects a WinForms map object, and it still uses the old names for the state check, the old "Default" display mode, a misspelled highlight getter, and an old per-marker settings call. As a result it does not build with the rest of the library. I want foam pin layers created and driven the same way as every other layer, with their public getters and setters behaving exactly as they do today.

FoamPinLayer is built from a WinFormsMap and passes EFeatureLayerType.FoamPin to its base. Every public setter begins with CheckState(), then stores the layer-level field, then loops over Collection by index and awaits one marker at a time. The display-settings getters and setters go through base.GetDisplaySettings(), base.GetHightlightDisplaySettings() and base.SetDisplaySettings(EFeatureDisplayMode.Default, ...), and each marker is reset through Collection.SetSettingsAsync with null settings. The other layers being moved at the same time (HeatmapLayer, PolylineLayer, the SVG pin layer) now take a Func<Task> readiness check and a DataClient. They call ValidateState() and use EFeatureDisplayMode.Normal with a mode-taking GetDisplaySettings, so this file is left calling members that the shared base no longer offers under those names.

The cause is the base-class unification, not anything wrong in the foam pin logic. I plan to change the constructor signature to (Func<Task> checkReadiness, DataClient client, string layerId, object tag = null) and forward those to the base, with the layer type renamed to EFeatureLayerType.FoamPinLayer to match HeatmapLayer and PolylineLayer. The initial settings stay the same: a plain FoamPinDisplaySettings for normal mode and one with FillColor = CalvobexColor.LightBlue for highlight. Every CheckState() becomes ValidateState(). Default becomes Normal, both in the base SetDisplaySettings call and in the per-marker call. The per-marker call becomes Collection.SetDisplaySettingsAsync(i, mode, null), which is the same shape the heatmap layer uses.

I could keep small private shims in this class, such as a CheckState that forwards to ValidateState or a GetHightlightDisplaySettings wrapper. That would shrink the edit, but it would keep the misspelled name and a second vocabulary alive in one layer only. The other layers call the base directly. So I'll have GetDisplaySettings and GetHighlightDisplaySettings both call base.GetDisplaySettings(EFeatureDisplayMode.Normal or Highlight) and keep the existing "as FoamPinDisplaySettings" cast. A mismatched type then still yields null rather than an exception, which is what the comments promise.

Behaviour and ordering should stay exactly as they are. Validation still runs before any field is written. SetZIndexAsync still returns early on a negative value without touching the field or markers. The layer-level value is still stored before the marker loop, so a throw partway through leaves later markers stale while the getter already reports the new value. With an empty collection only the stored value changes. I need to confirm that ValidateState covers what CheckState did, meaning at least the disposal check, and the polyline comments suggest it does. I also need to check whether it now also awaits readiness in a way that matters here. Some comments still say "Default" and should probably be reworded to "Normal".

Outside this file, whatever factory or map class constructs FoamPinLayer has to pass the readiness delegate and DataClient instead of the map, and any switch or lookup on EFeatureLayerType.FoamPin has to use the new member. The marker collection needs SetDisplaySettingsAsync taking a nullable settings argument. Serialization or JavaScript-side code that keys on the layer type name probably needs a look as well.

Tests should pin down several things. A new layer's GetDisplaySettings returns default settings and GetHighlightDisplaySettings returns the LightBlue fill. After SetDisplaySettingsAsync or SetHighlightDisplaySettingsAsync, the getter returns the new object and every marker has been updated with that mode and null settings, in index order. A disposed layer throws from each setter before any state changes. A negative Z index leaves the previous value in place. The layer reports its type as FoamPinLayer.